The smart coding setting has no end-to-end coverage, so nothing guards the rule that it can only be switched on for cameras that support H.265. The wanted check drives the editor the way a user does. It registers an H.265 model on CH1 and an M-JPEG model on CH2 with credentials. It then confirms on the smart coding page that only CH1 can be edited and turns CH1 on. After leaving the menu, saving and reopening the file, CH1 must still be on and CH2 off. Without this check, a regression in how enablement follows the camera model, or in persistence, could go unnoticed.

Smart coding is set per channel on PageEventSmartCodingView, and the control for each channel is a ComboBoxExt. Whether that control is enabled probably depends on the camera model registered for the channel, which is set on PageCameraRegistView under the camera registration menu. I want a scenario test alongside the existing ones in this class. It should use the same helpers: RunEditor, SelectPage, OnSubWindow, Field, All, Invoke, and PageData. That way it drives the real controller and forms and does not stub anything.

The setup registers two cameras, and it goes through the registration sub-window because that is how a user does it. The view keeps its per-row controls in a private dictionary, m_dicViewItem, keyed by channel. Each row exposes properties such as Model, UserName and Password. I reach them by reflection, pick the model with FindStringExact, and fill in the username and password. The note beside the model names marks LV-C4500 as H.265 and LV-C1100 as M-JPEG, so the two channels differ on exactly the property that matters. After btn_Save in the sub-window, I click the first ButtonExt on the page to apply. That index choice is fragile, and it probably needs a check against what that button actually is.

On the smart coding page the dictionary is keyed from 0, so index 0 is CH1 and index 1 is CH2. I record the Enabled state of both combos and expect true then false. That pins the capability rule in both directions and not only the positive case. I then call SetInternalVal(1) on CH1 and assert that it returns true, so I know the value was accepted rather than quietly ignored.

Persistence is where regressions usually hide. I switch to another menu (menus[4]) before saving, so that any commit-on-leave logic runs. Then I call SaveBinFile and LoadBinFile on the same controller and assert both succeed. The real proof is a fresh controller: Start(saved), load the file, and read the page data through GetPageData_PageEventSmartCodingView. The row with ItemID SmartCoding holds a list of ints, and its first two entries must be 1 and 0. I write the file to the temp directory under a fixed name and set SharedInstance.DataPath to the test's Data folder so the model catalogue resolves.

Any exceptions on the UI thread are collected in errors and asserted empty. I make the state assertions outside the editor callback, after RunEditor returns, so a failure there cannot leave the editor hanging. The reopened controller is disposed inside UiThread.Run. No production code needs to change. If the test fails, it exposes a real defect in enablement or in save and load.